The header rows of the two PDF sales reports come out distorted. Their header cells are meant to take only their set column spans, but instead they stretch across two rows, which pushes the header out of line with the sales data below it. The header should sit in a single row, directly above the columns it labels.

In both report builders, table.DefaultCell.Rowspan is set to 2 before the header cells are added. The comment next to it says that AddCell copies DefaultCell. So every header cell takes on that row span, along with the Colspan and alignment set right before it. This probably makes each header cell span two rows, while table.HeaderRows is 1. That mismatch would explain the broken layout. Later, Rowspan is set back to 1 at the same point where Colspan is reset to 1, before the sales data is read.

I will delete the Rowspan = 2 setting in both places rather than change its value, since the header only needs Colspan. Once nothing sets Rowspan, the reset to 1 does nothing, so I will delete that too. Resetting Colspan and BorderWidth stays as it is. The same pattern appears twice, so both reports get the same fix. A test should build each report and check that every header cell spans one row and that the first data row starts right under the header.